The currency card breaks in several ways. If a currency is deleted by someone else while the list is open, Edit or Copy on that row throws. When the "Euro" locale entry is chosen, the preview does not show a euro amount. A locale name typed into the combo, rather than picked from it, cannot be saved. Each case should degrade quietly and save something sensible, so users never hit an exception.

In InitRecord, BO.Copy and BO.Edit return null when the row no longer exists, but the code goes straight on to set BOR.Description or read BOR.Description and BOR.Code for the caption. The stop-when-nothing-loaded check only comes later, so the crash happens first. I'll guard those accesses with a null check and null-conditionals and let that existing check close the card. The schedule card has the same pattern and needs the same guard. The preview strips the minus sign from cmbLocale.Value, so the Euro entry's -2 becomes 2 and is looked up as if it were a culture. I'll treat -2 as having no culture and prefix the euro sign by hand.

Saving does Convert.ToInt32(cmbLocale.Value), which fails on typed text. I'll pass the raw value to GetCultureId and have it resolve a name to the first culture of that name. Cultures with LCID 4096 share that ID, so LocaleID can't tell them apart, and I'll leave them out of the list. The test deletes FRF behind the list and clicks Edit and Copy. It checks that label4 starts with "€" for Euro. It then saves "French" as typed text and checks the stored LocaleID.